The resource manager's per-culture cache of resource sets is read and written without any synchronization. When several threads request resources concurrently, the cache can be corrupted or throw. Concurrent lookups should behave correctly while keeping the existing memoisation of results, including null ones.

Right now the method checks `_optimizedResourceSets` with TryGetValue and returns on a hit. On a miss it calls InternalGetResourceSetCore and stores the result under the culture. If MissingManifestResourceException is thrown, it stores null instead. If the collection is an ordinary dictionary, which is probably the case, concurrent reads and writes from different threads aren't safe. A write during a resize can corrupt it or make a reader throw. I'll guard each access with a lock on the dictionary itself. The lookup, the store of a success and the store of a null each get their own critical section.

I won't hold the lock across InternalGetResourceSetCore. That would serialize every load and would risk deadlock if that call re-enters the manager. The cost is that two threads can both miss on the same culture, both load it, and the last write wins. That seems acceptable because both probably produce an equivalent set. If any other code touches `_optimizedResourceSets`, it needs the same lock, and that still needs a look. A test should hammer many cultures from parallel threads and assert there are no exceptions and the results are consistent.